When a review package is opened from the command line, the report is not zoomed to fit its pane when the form first appears. After the user moves the splitter, the zoom does not reliably match the new pane size. The report should always fit its pane: on first display, and again after every splitter move.

The fit-to-width toggle currently runs in splitContainer_MouseUp. The splitter's new position only takes effect after MouseUp, so the handler sizes the report against the pane as it was before the drag. It also never runs on the form's first layout, which comes after ReadArguments has already loaded a package from the command line. Rather than hooking more mouse events or adding a refit in the form's load path, I want to react to what actually matters: the report control changing size. I will rename the handler to splitContainer_Resized and attach it to reportControl.SizeChanged. That single hook covers the first layout, drags, and programmatic changes to SplitterDistance. I also need to wire splitContainer.MouseDown to splitContainer_MouseDown. I should check how that handler interacts with the full-width zoom flag the existing comment describes.

The test copies ExampleXrv to a temporary file, passes it to ReadArguments, shows the form and pumps events. It computes the fitted zoom by calling ZoomToFit and then restoring the previous zoom, and asserts that the opened zoom equals that fitted value. It then sets SplitterDistance to Width - 100 and pumps events again. At that point the zoom must be larger than the opened zoom and must again equal the freshly computed fit.